The tutorial step about making units still calls the resource "pupa marbles" (푸파구슬), in both the Korean and English text. The game now talks about points, so this step confuses new players. It should say that good spells earn points and that the buttons below spend those points on units. It should also tell players to tap to continue, like the last step does.

Menu_Tutorial keeps two parallel tables of string arrays, one Korean and one English, one entry per tutorial step. The step before the final "bring down the enemy tower" message explains unit creation. Right now it describes gathering pupa marbles and pressing the buttons below. That no longer matches the resource name players see, which is probably "points" elsewhere in the UI. I'll rewrite both entries. The new text says good spells gather points, the buttons below spend those points on units, and it ends with a "(tap to go on)" or "(눌러서 계속)" line. That ending matches the "(tap to start)" style of the last step.

The entries stay at four lines, as the old ones were, so any per-line layout keeps working. The Korean and English arrays must stay aligned index for index. Longer lines could overflow the text box, so I need to check them on the device. The tap hint only makes sense if this step really waits for a tap. That step-advance logic still needs a look, and the other files in this change may handle it. A test should check that both tables have the same number of steps and that this step's line count hasn't changed.